A local in the Attr deserialization block is called mSerializer. That reads like a member field, which is misleading when scanning the method. Rename it so it reads as an ordinary local, matching the file's other locals, with no change in behaviour.

In the block that builds an XmlReader over the StringReader, the code creates an XmlSerializer for Attr and deserializes the input into attr. After that, Ctrl is defaulted to a new AttrProperties when it is null. The serializer is held in a local named mSerializer. The "m" prefix usually marks a member field, so anyone reading it may think a shared or cached serializer is involved when it is really created fresh and scoped to this using block. Renaming it to serializer fixes the misleading cue.

The only work is the rename and its single use at the Deserialize call. The reader settings, the cast to Attr and the null-Ctrl fallback all stay as they are. I'm not caching the serializer in a real field here. That would change behaviour, and it is a separate question. No new test is needed. The existing deserialization tests, including the case where Ctrl is absent and still comes back non-null, should keep passing unchanged.